A few problems in the plotting plugin need fixing. When the user cancels the file-name prompt, ConvertToPDF still reports success even though no PDF is written. If a conversion stops early, ACADLSPASDOC can stay at 0. In single-document mode, accepting the offer to switch modes does not make SetBatchEnabled succeed. Dialogs opened from the tab should also be disposed after use.

ConvertToPDF starts bRtn at true, so any path that leaves early, such as a cancelled file prompt, reports success. I'll start it at false instead. The path that finishes the plot then has to set it to true, and I need to check that it does. ACADLSPASDOC is set to 0 through SetVar near the top, but it is only restored by ResetVar after the regen at the end. When PlotLayoutToPubDoc returns nonzero, that regen block is skipped and the variable stays at 0. I could add a ResetVar call before each early exit, but that breaks easily. Instead I'll declare oAcadDoc before the try and restore the variable in the finally block, next to where m_bEnableDWF is cleared. The null check covers exits that happen before a document is found. The comments that describe when the reset happens need updating to match.

In SetBatchEnabled's single-document branch, the plugin tries to turn off SingleDocumentMode inside a swallowed try/catch, but m_bIsBatchEnabled is never updated. The call probably fails even after the user agrees. I'll set m_bIsBatchEnabled from the preference as it is read back, not just assume true, because the assignment can fail without any error. The tests should check that a cancelled conversion returns false and writes no PDF. They should also check that confirming the single-document prompt, which needs an owner Hwnd, returns true and leaves SingleDocumentMode off. Separately, I'll dispose the page setup manager and the dialogs on the tab once they close.